In the Awake method of ConnectedDeviceHudScreen, two local variables are named exactly like their types, GameModeScreen and CreditScreen. This is confusing to read and breaks the usual camelCase naming for locals. They should follow that convention, and the HUD should behave exactly as it does now.

Right now Awake fetches the game mode screen and the credit screen from the ScreenManager singleton. It stores them in locals named GameModeScreen and CreditScreen, which are the same names as the types passed as generic arguments on those lines. After the declarations, every use of those names in the block refers to the variable. A reader still has to stop and work out whether GameModeScreen.PanelOpen is a static member or an instance member. The names also stand out against the camelCase canvas next to them.

The fix is to rename the locals to gameModeScreen and creditScreen. They are locals, so every reference sits inside this block and nothing elsewhere needs updating. I am leaving the branching and comments untouched so this stays a pure rename. The HUD is still hidden when the game mode screen exists and its panel is open, or when no game mode screen is found but a credit screen is. A test only needs to pin down that those outcomes stay the same and that the code still compiles.